In the bundle config editor, deleting an interaction object or clicking add with the interaction type still set to None leaves the IMGUI layout unbalanced. Unity then logs layout errors and the inspector stops drawing the rest of that frame. Both actions should leave the inspector drawing cleanly.

When the per-item drawing code decides an interaction object is being deleted, it destroys the InteractionConfig and returns null. It does this from inside a vertical group nested in a horizontal group nested in another vertical group, so three layout groups stay open. The caller then removes the entry from BundleConfig.InteractionsObj and returns out of the whole draw loop, which skips whatever closing calls the loop's own code makes. The add path has the same kind of problem: when _addedInteractionType is None it logs a warning and returns early while a horizontal, a vertical and another horizontal group are still open. Unbalanced Begin/End pairs are what make Unity complain about layout groups.

I'll close the open groups right before each early return, in reverse nesting order, so each exit matches the Begin calls that precede it. I'll also change the caller's return to break, so the code after the loop still runs and closes its own groups. The break does end the loop after a removal, which also avoids stepping over the shifted index. Restructuring everything into using-scopes would be tidier, but it is a bigger change. To test this, remove an entry and attempt an add with None, and confirm the console shows no layout-group errors.